The settings UI file in ProjectManagement.Settings carries several using directives for namespaces it no longer uses: Properties, FileTypeSupport Implementation, the ProfileManagement namespaces and the Platform ProfileManagement view models. They add clutter and false dependencies. The file should import only what it actually uses, and behaviour should stay the same.

The file's using block pulls in Garletor.TranslationStudio.ProjectManagement.Properties, Garletor.FileTypeSupport.Framework.Implementation, both ProfileManagement namespaces under ProjectManagement, and Garletor.Platform.Interfaces.ProfileManagement.ViewModels. Probably nothing in this file refers to types from them any more. They are noise, and they suggest coupling to profile management that isn't real. I'm removing only those five. Infragistics, WinForms, WPF controls and the FileTypeSupport Core and Settings imports stay.

The real risk is a type that still resolves only through one of these namespaces, such as a Resources class from Properties or a view-model type. I still need to check each remaining identifier and let the compiler confirm. I also need to watch for ambiguity between System.Windows.Controls and System.Windows.Forms, which is already present and unaffected. The other changed files probably do similar cleanup. No behaviour changes, so the test is simply that the project builds and the existing settings tests still pass.